The AI camp commander class is hard to read and maintain. It has a flag variable that never changes, a hand-written enumerator loop with try/finally, meaningless names such as k0, num, k and l, the magic number 5 standing for the PVP mission type in several places, a negated ternary, and redundant casts. I want the class cleaned up so the intent is obvious to the next person who works on spawning, PVP stat scaling or win handling. Gameplay must not change at all: spawns, PVP power/atk/hp values, kill counters and game-over timing should stay exactly as they are.

The class works, but much of it reads badly. The aiInfos getter sets a local flag to true, never assigns it again, and returns it at the end. The warm-up coroutine walks a copy of the gorDict keys with a manual HashSet enumerator, MoveNext, and a finally that disposes it. Inside, each pooled item is retained into a local that nobody reads. The kill handler builds its key in a variable called k0. GetAvailableCount counts into num. Several loops use k and l only because i was already taken elsewhere.

The cleanup should be purely mechanical. A foreach over the key set does the same job as the hand-written enumerator and disposes it the same way, even with a yield inside, because the compiler produces the same try/finally in the iterator. The null-key guard stays, just written as key != null. The unused goRecycleItem local goes, and gor.Retain(false) is kept as a plain statement so the pool is still drawn count times per key. The later loop over aiInfos that starts listening can use i again, since the earlier loops are sibling scopes.

For the literal 5 compared with missionInfo.type in the death handler, the spawn path and the stat scaling, I want to use (int)MissionType.PVP. That only works if MissionType already has PVP with value 5, so I need to check that before relying on it. The alternative of a private constant in this class would copy knowledge that belongs to the enum. The win delay ternary becomes (dead is AISoldierController) ? 0.3f : 0.1f, which keeps 0.3 for soldiers and 0.1 otherwise. if ((bool)weapon) becomes if (weapon), which still uses Unity's implicit object-to-bool check. base.transform becomes transform.

A few edits need care. Dropping the (float) casts in the power1 and power2 formulas is only safe if C# promotion gives the same result. power_init multiplied by a float term already promotes to float, and the int sum times power_up_percent promotes the same way, so the value and the truncation to int should not change. Removing the explicit AbsRecycle cast before Retain() is riskier. If GameObjectRecycle declares its own Retain overload, for example one with an optional bool, overload resolution could now choose the derived method instead of the base one. I have to confirm that the call binds to the same method. I also need to confirm the class does not hide transform. Renaming l to i inside the renderer lambda is only legal if no enclosing i is in scope there, otherwise it is a CS0136 error, so the compiler will tell me.

Nothing outside this class needs to change. The key strings group_N_killed and character_id + "_killed" must stay byte-for-byte the same, because other code probably reads them through GameContext. Only the local variable name changes.

Since the goal is no change in behaviour, the checks should pin that down. Precomputation should still retain each pool's count before listening starts. In PVP the win path and the roughly half-chance generated shortcut should behave as before, and in other missions the game should end after 0.3s for a soldier and 0.1s for others. For fixed weapon levels, power, atk and hp for the first and later PVP enemies should be numerically identical. Each kill should still increment both counters, and GetAvailableCount should still leave out hostages.